Bridge only handles a plain pair of faces. When a caller passes three faces (two ends with a middle face between them), the bridge should run through the middle face instead of rejecting or ignoring it. The new ring of vertices should sit centred on that face.

Bridge on a cube already connects two faces and rejects a single face; the existing test checks both. I want an ordered list of faces where the interior entries act as waypoints. The bridge should pass through each middle face, leaving one new ring of cage vertices where that face was, rather than treating the list as just two ends. The work is probably in how Bridge groups the faces and which faces it deletes and rebuilds. It should be done as one tracked edit, so a failure leaves the body untouched. I would likely use the same copy-and-commit pattern that the fitting and Laplace paths now share through EditCopy, but I still need to check that.

The test should pin down the topology and the geometry. Bridging face 0, face 2 as the middle, and face 1 on a fresh cube must return true. It must give exactly 12 faces and 12 vertices, so four new vertices. Those are vertices 8 through 11, and the average of their cage positions should come out near (0.5, 0, 0.5), which places the ring on the middle face. The order of the list matters, so the middle face is the second entry.